The small tile widget shows only play or pause: play when idle, pause otherwise. A live channel can't be paused, so pause is the wrong icon while a channel plays. The tile should match the bar widget: play when idle, pause when pausing is possible, and stop when it isn't. That way its icon tells the truth about what a tap will do.

Right now the tile's update picks the icon for sharedPlayPauseButton from ViewModel.PlayerInIdleState alone. Idle gives icon_play_remote and anything else gives icon_pause_remote. So a playing channel, which can't pause, still shows pause. The tap sends MediaPlayPause either way, so only the image is wrong. I'll add a second check on ViewModel.CanPause. When the player is not idle, it shows pause if pausing is possible and icon_stop_remote if not. The click intent stays as it is. I'll also update the class summary and leave a short comment saying the logic mirrors the bar widget. I'm probably not pulling out a shared helper for one expression. The idle check stays first, so an idle player shows play no matter what CanPause says.

The existing test asserts pause on the tile while a channel plays, so it has to expect stop instead. I also want the test to cover the other two states. After the engine reports ready and before the click, the tile should show play. Once a playlist such as deep-focus starts, the tile should flip back to pause. Both checks need to poll, since the widget refreshes asynchronously.